The per-race win rates in the analytics map data are wrong. When a race shows up in more than one matchup on a map, only the first matchup counts, and every later game for that race is dropped. The shown percentage and the (wins/total) figures then reflect one opponent race, not the race's overall record on that map. Each race's entry should combine all of its games on the map. A mirror matchup should count its games once, not twice.

For each map, the code groups `m.Value.data` by the race-versus-race key. For each group it takes `temp[0]` and `temp[1]` as the left and right races. It counts total games and left-team wins, then writes a formatted string into `m.Value.wr_race` for each side. The `ContainsKey` guards mean only the first group a race appears in ever writes that race's entry. Every later group involving the race is skipped. So the figure is really that race's win rate in one arbitrary matchup, depending on group order. In a mirror, the left side writes first and the right side is then skipped. That happens to count the games once, but only as a side effect.

The fix is to keep running totals of wins and games per race, and rebuild the string from those totals each time a group touches the race. I keep the totals in a dictionary local to each map's `ForAll` body. That way no state is shared between the parallel workers, and no locking is needed. I could regroup the raw data by each team's race instead. But the grouped loop already gives me wins and totals per side, so adding them up is the smaller change. Writing the string by index means the last write holds the full total. For a mirror, I add only the left side when `temp[1]` equals `temp[0]`. The mirror's left-win share then stays as it is, and the games are not counted twice.

A test should build a map with games for one race against two different opponents and check that the entry sums both matchups. It should also check that a mirror matchup adds its game count once, and that a race seen only on the right side gets `totalAmount - leftTeamWin` wins.